The Client's skill command methods are named by number: CommandSkill01 through CommandSkill05, plus CommandStopSkill05. The numbers don't match the skill components' own numbering (Skill07_Bleed, Skill08_Slow, Skill09_Stealth) or the message each method sends. Callers can't tell which skill they are triggering without opening the method. Rename these methods after the skill they send so call sites read clearly. Network behaviour must not change.

Each of these Client methods builds a fixed message string ("Skill Hook|", "Skill Smoke|", "Skill Bleed|", "Skill Slow|", "Skill Stealth", "Stop Stealth"), appends positions, rotation or target data where relevant, and sends it on reliableChannel. Their names are plain counters, and the counters disagree with the numbered Skill components. For example, CommandSkill03 is called from Skill07_Bleed, and CommandSkill02 sits next to Skill03_Smoke's start_skill. That mismatch is the confusion. I'll name each method after the word already in its message, such as hook, smoke, bleed, slow and stealth, and call the stop method CommandStopStealth. I won't renumber the methods to match the component numbers, because those numbers are just as opaque and may shift again.

Only method names change. The message strings, separators, parameter lists and channel stay exactly as they are, so the server-side parsing is untouched. Every call site has to move with the rename: PlayerSkillController for hook, smoke and stealth, Skill07_Bleed, Skill08_Slow, and Skill09_Stealth's interrupt_skill. I should also search for anything that reaches these methods by string, such as SendMessage or Invoke, since the compiler won't catch those. A test, if one exists, should confirm each renamed method still sends the same string as before.